When the catalogue FTP server cannot be reached, the catalogue navigator keeps trying to fetch each folder's icon over and over, for as long as it stays open. This wastes connection attempts and work, and the navigator never settles. Offline, each folder's icon should be attempted once. If that attempt fails, it should be left alone and not retried in a loop. A regression test should pin this down, so that a navigator with several folders and an unreachable catalogue server starts at most one download per icon.

The navigator is filled through setColecciones. Its view's ThumbnailDownloaderManager then starts fetching each item's thumbnail, raising DownloadThumbnailStart for every attempt. When the FTP connection fails, the failed items probably go back into the queue, so the same folder icon gets tried again and again. I still need to check where the failure is handled and make it mark the item as done, or tried, instead of re-queuing it. That fix belongs in the downloader, not here. This file only gains the test.

For the test I want a port that reliably refuses connections, not some host that may or may not answer. I start a TcpListener on loopback with port 0, read the port it was given, and stop it. A Config with UseWebService on, CatalogFtpAddress 127.0.0.1 and CatalogFTPPort set to that port then points at nothing, and every attempt fails quickly. Three folders with empty FolderIcon values, a root and two children, give more than one icon to try. That way a single retry of any of them shows up. The appearance files load the same way as the other navigator tests in this file.

The assertion is that the list of items seen in DownloadThumbnailStart contains no duplicates. I lock the list because the event may fire from a worker thread. I don't assert an exact count, because the first attempt may start before I can attach the handler. Absence of repeats is the property that matters anyway. Looping retries need time to show, so I let it run for 9000 ms before calling Stop. That makes the test slow but able to catch a retry loop. Stopping the manager before the assertion also keeps background work from leaking into later tests.